The server-update entry points, UpdateServerAsync and CheckForServerUpdateAsync, take the cancellation token last and name the transport switch useMTP. That is probably out of line with how other communicator calls are shaped. I want both to take the token first and to call the switch enableMTP. That gives callers one predictable signature and wording for the update operations.

Today CheckForServerUpdateAsync takes fileName, useMTP, a nullable progress reporter and the cancellation token in that order. It logs fileName and useMTP and uses useMTP to choose BM3Sync over Foreground as the SystemUpdateMethod. That same method goes with the Inquiry and every GetResult poll. UpdateServerAsync has the same shape, with defaults on useMTP, progress and the token, and maps the flag to ReliableUdp or Tcp. I plan to move the CancellationToken to the front of both signatures and rename useMTP to enableMTP. I am not adding a wrapper overload, because keeping two orderings would defeat the point of one consistent shape. The rename should reach everywhere the flag appears: the debug log text through nameof, the comment and the method-selection ternary. The selection logic and the null-progress fallback stay as they are.

The edge case is UpdateServerAsync. Once the token comes first it can no longer keep its default, so every caller has to pass one, even if that is CancellationToken.None. enableMTP and progress keep their defaults. Callers that pass useMTP as a named argument break, as do positional calls that relied on the old order. The interface declarations and all call sites probably need the same edit. Tests should confirm that enableMTP true still yields BM3Sync or ReliableUdp and false yields Foreground or Tcp. They should also confirm that the token supplied first is the one honoured.